When a query fails and its catch block shows an error box, the database connection is left open. The next operation that opens the same connection then fails as well, so one error cascades into more. After any such failure, the connection should be back in a closed state and ready for reuse.

In this file, several catch blocks handle failed queries: those labelled E0074 and E0075, which use connection_4751, and the "LỖI INSERT 2" block on Connection_4750. Each one shows a MessageBox and moves on. The Close call sits at the end of the try body, so an exception skips it and the connection stays open. The next Open on that shared connection object then probably throws, because the connection is already open. The simplest fix that matches what other files are doing is to call Close in each catch. For the E0074 and E0075 cases, this runs before the follow-up checks on idtt, manhom and batloitrung, which may reopen the connection.

A finally block would be cleaner. I keep the catch-local Close to stay consistent with the surrounding style and to avoid restructuring the nested logic. Calling Close on a connection that is already closed is harmless, so a failure that happens before Open is fine. A test should force a query error and then confirm that the next operation succeeds in opening the same connection.